The SSR service code carries a misspelling, "Finnancement", in the cached list field for secteur de financement, and in the public accessor that the service wrapper exposes. The name should read "Financement" everywhere, matching the type name, so the code is consistent and easier to search.

In this class, the field ListSecteurFinnancement caches the result of CsvConvert.GetOUSecteurFinancementFromCSV. GetSecteurFinancement fills it lazily on the first call and returns it after that. The method name is already spelled correctly, and so is the type OUSecteurFinancement. Only the private field has the doubled "n". Renaming it is purely internal and changes no behaviour. The null check, the CSV resource path and the return value all stay as they are.

The wrapper service in the BrasaTra.Service namespace exposes the misspelled GetSecteurFinnancement and calls it from its preload sequence. It must be renamed to GetSecteurFinancement at the same time. Any caller of the old public name, such as view models or pages, probably needs updating too, so I should search the whole solution for "Finnancement" before building. No new test is needed beyond a successful build. If a test already checks that GetSecteurFinancement returns the CSV rows, it should keep passing unchanged.